The subject list and item code is hard to read because of vague or misspelled names: a generic `temp` for the title transform, `page` for what is really a total page count, a `caId` that holds a subject id, `txtPagName` with a typo, and a needlessly qualified `UnityEngine.Object` in `SubjectItem`. This should be tidied so the code reads clearly, with no change in behaviour.

In `SubjectItem` the constructor looks up the "TitleTxt" child into a local called `temp` and only reads its `Text` when the child exists. Both texture cleanup paths call `UnityEngine.Object.DestroyImmediate` whenever the current texture is not `DefaultImage`. I will rename the local to `titleTxt` and write the calls as plain `Object.DestroyImmediate`. The null check and the default-texture guard stay exactly as they are. Because the short form only works if `Object` resolves to the Unity type, I still need to check the file's using directives. If `System` is also imported, the bare name may be ambiguous, and I would keep the qualification instead.

The same naming pass covers the two subject pages. There `page` becomes `pageCount`, `caId` becomes `subjectId`, and `txtPagName` becomes `txtPageName`. In `SubjectPage` the round trip through `int.Parse(subData.total.ToString())` goes away, which is probably fine if `total` is already numeric. Nothing here should change at runtime. A quick check should confirm that page buttons still appear for the right counts and that textures are still released when an item is reset.